Cars that get left behind are moved ahead again, but they never come back in the right lane. Only the left and centre lanes ever get traffic. That makes the right lane a permanent safe spot, so traffic should show up in all three lanes.

When EnemyManager moves each enemy ahead, it picks a lane with Random.Range(-1, 1) and uses lane * 0.5f as the x position. For integers, Random.Range excludes the upper bound, so lane is only ever -1 or 0 and the right lane at +0.5 is never used. The fix is to make the upper bound 2. I'm not replacing it with an explicit array of lanes, because the existing lane-times-0.5 mapping is fine. Only the bound is wrong.

The test has to catch this even though lane choice is random. In Traffic_starts_ahead_moves_what_is_left_behind_ahead_and_signals_lane_changes, I'll run the start-wait-play-wait sequence eight times. Each time, I'll collect every Enemy's x times two, rounded to an int, and then assert that the collected set is exactly {-1, 0, 1}. That checks that the right lane shows up and that no x value rounds to a lane outside the three lanes. Eight runs with several enemies each should make a missed lane very unlikely, though the test is still probabilistic. The existing single-car and four-enemy assertions run after the loop and should still hold.